The SliderJoint2D blocks store their null check in a local named isActiveSlider, but the check only tests for non-null and never looks at whether the joint is active or enabled. The name should say what the check tests, across every block that uses it.

In In(), the input is cast with `as UnityEngine.SliderJoint2D`. The result is compared to null and kept in isActiveSlider. When that is false, the block sets errorMessage to "SliderJoint2D is NULL", fires "Error" and returns. Otherwise it writes c.renderer to rendererOut and fires the default trigger. The name suggests the block checks whether the joint is enabled or active, and it does not. A reader could take that to mean a disabled joint goes to Error. Naming it isNotNull matches the actual test.

I am only renaming the variable and leaving the behaviour alone. I keep the redundant second `if` that follows the early return, since removing it would turn this into a cleanup beyond the rename. The sibling blocks for tag, name, guiText, hideFlags, collider2D and the rest share the same pattern, so each one gets the same rename. Because nothing changes in behaviour, existing tests for the null, wrong-type and valid-joint paths should pass unchanged.